The commercial audit reports have no check on the media plan CSV export. Nothing confirms that every commercial spot appears in it, or that each row shows whether the spot's contract is currently running or has expired. That status is what traffic staff rely on to see which campaigns are still on air. I want this behaviour pinned down so it cannot silently regress.

The database service tests already cover the commercial audit exports to XLSX by reading the sheet XML. The media plan export writes a semicolon-separated CSV through CommercialAuditReportService, and no test exercises it. The test database is shared between tests, so the file will contain rows from other runs. I give the client a unique name built from a Guid fragment and keep only the lines that contain it. That way the expected count of exactly two rows stays reliable.

I create two spots for that client relative to UtcNow. One runs from a day ago to a day ahead, so it should read "ACTIVA / AL AIRE". The other ended two days ago, so it should read "VENCIDA / CADUCADA". I check that the campaign title appears quoted and that the status is the final field, using EndsWith after a semicolon. That fixes both the column position and the exact label, not just that the text appears somewhere on the line. A spot whose start date is still in the future probably gets a third status. I leave it out rather than guess its label. Other test files are being reworked in the same pass. None of that changes what this test needs.